Three problems with pattern and setup files. First, the suggested prefix for a new saved pattern counts the earlier patterns wrong. One pattern is stored per line, but the count always ends at 1 for any non-empty file. Second, if loading a setup file fails partway, the file stays open until the reader is collected. Third, reading a pin-mode setup stops one entry past the "Inputs:" marker, so the fields that follow can be picked up from the wrong place. Numbering, file handles and parsed fields should all be correct.

The counting loop that builds `previousText` calls `ReadToEnd`. That drains the whole stream in one pass, so `numberOfPreviousPatterns` is 1 for any file that has content. The three-digit prefix built from it is therefore wrong once more than one pattern exists. Since there is one pattern per line, I will read with `ReadLine` and add "\n" after each line. This also removes the single trailing newline that was appended after the loop. An empty file now gives a count of 0 and leaves `previousText` untouched. Before, it still gained a stray "\n".

In the load routine, `SR` is declared inside the try. If `HandleRegistry` succeeds but parsing throws, the catch only shows "Loading failed with Error: ..." and nothing closes the reader. I will declare `SR` as null before the try and close it in a finally when it is non-null. Any close already present on the success path probably needs a look so the reader is not closed twice in a confusing way. The other parsing routines open streams the same way and are getting the same try/finally treatment.

The pin-mode scan uses `line = pinMode[counter]` and then `counter++`. When the loop finds "Inputs:", `counter` sits one past it. If `line` already held "Inputs:" on entry, `counter` stays on it. The result is inconsistent. Pre-incrementing in the condition leaves `counter` on "Inputs:" in every case. It also stops at `pinMode.Length` without indexing past the array. The code after the `counter != pinMode.Length` check probably indexes relative to `counter` and needs a look. A test should pin down three things: the prefix for a three-line file, the field values read after "Inputs:", and a file that lacks the marker.